The test suite's temp files, camera names, machine names and access names use opaque tags like "p2-", "p8", "p11-j65" and "J65". They mean nothing to a reader. Names should describe what each fixture is, so the tests read clearly.

In this test, the log check builds a temporary file path from Path.GetTempPath(), the prefix "p2-" and a fresh Guid in "N" format. It writes a line through new Log(arquivo).WriteLog and asserts that the file ends with the tab-separated method and message. The "p2-" prefix only makes sense to whoever coined it, and the other test classes have the same kind of tags ("p8-", "Camera P8", "p11-dup"). I'm replacing each one with a word that says what the fixture is. Here that is "log-", since the file is a log.

Nothing in the assertions depends on the prefix. The Guid still makes the path unique, and the EndsWith check looks only at content. The rename therefore changes no behaviour. The other files need matching edits, and in those every literal that appears in both a setup value and an assertion, such as the camera URL or the duplicate access name, has to change in both places so the pairs stay consistent.